In the NanoHTTPD Xamarin.Android binding, the runner class NanoHTTPDRunner has no managed `Closed(ClientHandler)` method. The binding already reserves a method-ID slot for Java's `closed(ClientHandler)`, but C# code cannot call it or override it. Runner implementations need this hook so a finished client handler can be cleaned up. Please expose `closed` on NanoHTTPDRunner as a public virtual method that calls through to Java, matching the other bound methods on the runner.

Right now the class declares the static `id_closed_Lorg_nanohttpd_protocols_http_ClientHandler_` field, and the `exec` callback plumbing follows it, but there is no method that uses that field. As a result, managed code has no `Closed` to call and nothing to override. The JNI registration also names `GetClosed_Lorg_nanohttpd_protocols_http_ClientHandler_Handler`, and that handler still needs a look to confirm it exists and dispatches to an overridable member. I'm adding the missing method using the same shape as the other bound members. It is marked `[Register("closed", "(Lorg/nanohttpd/protocols/http/ClientHandler;)V", ...)]`. It looks up the method ID lazily, converts the argument with `JNIEnv.ToLocalJniHandle`, and passes it through a stackalloc'd `JValue` array.

The dispatch branch matters. When `GetType() == ThresholdType`, it makes a normal virtual call. For a managed subclass it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so that `base.Closed` in an override doesn't loop back into itself. The local ref is freed in `finally`, and a null `p0` simply becomes a zero handle. The same gap exists in `DefaultAsyncRunner`, for both `Closed` and `CreateThread`. Its callback should return `Java.Lang.Thread`, not `System.Threading.Thread`, so that binding should get the matching fix. A test should subclass the runner, override `Closed`, call base, and check that the Java side receives the handler and that no recursion happens.